Searching a service provider's lines with the "AllRows" filter fails when some rows have no measure unit, main measure unit, good size or description. Sale lines entered without those details have nulls in those fields. Typing a customer's code into the all-fields search should still find the lines for that customer. Today it can fail outright instead of returning the matches. Rows that lack these optional fields must still take part in the search and be matched on the fields they do have.

In the service-provider query of WhDocDBLL, the "AllRows" case filters the list with one long predicate. It calls Contains(text) directly on FDate, MeasureUnit, MainMeasureUnit, PersonCode, PersonName, GoodSize and Description. The list is already materialised, so this runs as LINQ to Objects, and a null in any of those strings throws a NullReferenceException. A line saved with no unit, size or description is an ordinary case, and on such a line the search breaks even when the text would have matched the person code. I plan to make the optional fields null-tolerant with `?.Contains(text) == true`, so a missing value counts as "no match" and the other alternatives in the OR chain still decide. I am not coalescing the fields to empty strings when the rows are built. That would change what the grid shows and touch more code than this one filter. I am leaving FDate, PersonCode and PersonName as they are. A provider line should always have a date and a person, though that is probably worth a second look.

The test builds a good, a customer and a provider, then saves a sale invoice whose single line has ServiceProvider_ID set to the provider. It calls GetServicesProvider with StringOrNumeric.String, "AllRows", the customer's RowCode and the provider's RowID. It asserts that exactly one row comes back and that its ID is the sale's RowID. This pins down both that the search no longer throws on null optional fields and that it still matches on the person code.